In the dialog's code, several event handlers still carry the designer's default names, listBox1_DoubleClick, listBox1_KeyDown, button1_Click and button2_Click. The controls they serve have since been renamed to matchingFiles, openButton and cancelButton. A reader cannot tell which control a handler belongs to, and the listBox1 names are misleading because matchingFiles is a list view. The handlers should be named after the controls they handle, and the dialog should behave exactly as it does now.

The form's controls already have meaningful names: matchingFiles is a details-view list view, and openButton and cancelButton are the two buttons. Their event handlers still use stale names. listBox1_DoubleClick and button1_Click call Accept(). button2_Click calls Abort(). listBox1_KeyDown reacts to Keys.Return. The InitializeComponent section wires openButton.Click to button1_Click, cancelButton.Click to button2_Click, and the matchingFiles DoubleClick and KeyDown events to the listBox1 handlers. The mismatch probably dates from the controls being renamed in the designer, which does not rename handlers that already exist.

I am renaming each handler to the control_Event form, which is what the designer would produce for the current control names: matchingFiles_DoubleClick, matchingFiles_KeyDown, openButton_Click and cancelButton_Click. Each subscription in InitializeComponent has to change with it, or the code will not compile. I am leaving the bodies alone so that Accept and Abort are reached from the same places as before. I could instead detach the handlers and reattach them through the designer, but that risks reordering or regenerating other designer code for no gain, and a direct rename keeps the change mechanical.

The rest of the project needs a check for references to the old names, for example a handler called directly from elsewhere or a subscription added outside InitializeComponent. The delegate types stay the same, EventHandler for Click and DoubleClick and KeyEventHandler for KeyDown, so the signatures still match. Nothing observable should change. A test, even a manual one, should confirm that double-clicking a row and pressing Return in the list both open the selection, that the Open button accepts, and that Cancel aborts.